The test host's scene lacks parts that the game's own player and ship prefabs normally provide. The player has no hand or body item holder, and the ship has no middle-of-ship node. The host's frame also never advances the engine's coroutines, so grab animations and other coroutine-driven behaviour stall unless each suite steps them by hand. Individual test suites patch these gaps themselves. The built scene and the standard frame should cover all of this, so every test gets a faithful game loop without per-suite setup.

Today BuildScene makes the player body, camera, animator and model rigs, and the StartOfRound with its elevatorTransform "Ship". It leaves PlayerControllerB.localItemHolder, serverItemHolder and StartOfRound.middleOfShipNode unset. Frame steps time, runs the Update phase, ticks the NavMeshAgents, runs PreLateUpdate and raises willRenderCanvases. It never calls MonoBehaviour.StepCoroutines. As a result, the carry tests build the two holders in their Start helper and wrap every frame with StepCoroutines. The storage tests build the middle-of-ship node in their own StartInShip.

I want to build these objects in BuildScene and step coroutines inside Frame, so the host matches the game by default. The local holder goes under gameplayCamera, which is the first-person hand. The server holder goes under the body, and the middle node goes under elevatorTransform, all with worldPositionStays false. The carry tests currently parent the server holder to Player.transform. I'll parent it to the body, which is probably the same or an equivalent object, but the carry assertions still need a check. I'll put the coroutine step after PreLateUpdate and before the canvases, which is roughly where the engine resumes yield-null coroutines. That way UI updates that coroutines make are visible in the same frame.

Once that is done, the suites' own copies have to go. The carry Run helper loses its extra StepCoroutines call, or coroutines would advance twice per frame. Its Start helper and the storage StartInShip drop their hand-made objects, which would otherwise overwrite the holders. The tests should show that a grab completes over the same number of frames as before, with the item parented to the local holder. They should also show that storage still finds middleOfShipNode, and that suites which never used coroutines behave the same.